The Detach button on the main window becomes enabled as soon as a file is handed to the player, before the file has actually started playing. It should only become available once playback is really running, so users cannot detach a player that never started or failed to load.

Right now passOwner stores the owner, sets axMediaPlayer.URL to the file chosen in openFileDialogStream, and then immediately enables MainWindow.buttonDetach before calling play. Setting the URL and calling play does not mean the media is playing. The file may still be loading or may fail outright, yet the Detach button is already live. The player's own PlayStateChange handler already reacts when newState is 3 (playing) by setting the timer interval from IsSlow and starting timerPlay. That is the natural place to enable Detach, since it fires exactly when playback begins.

Enabling it there also means it happens on every resume. That is harmless because setting Enabled to true again is idempotent. I am not disabling it on pause or stop here, so once enabled it stays enabled. Other files may need a look to confirm that nothing else assumes the button is enabled right after passOwner returns. I'll also update the summary comment. A test should check that Detach stays disabled until the play state reaches 3.